The Office Master editor's private state is spread across its partial class files. Some of it sits in this file: the controller and UI bridge objects, the super panel manager, most toolbar and ribbon commands, and the bold, italic, underline, strikethrough and subscript flags. This makes it hard to see what state the editor holds, and a member can easily end up declared twice. That state should be declared once, in a single agreed place for the class, as the specification editor and project navigator already do. The editor must behave exactly as before: toolbar, symbols, validation ribbon, save and publish, and super panel.

This file still declares a large block of class-level fields. In "Class level storage" it holds m_objOM as SyvoNo.uiEditor, m_objUI as QuataLix.NBSUI, and m_objSuperPanelManager declared WithEvents. Further down it holds Command fields for the formatting buttons, cut, copy and paste, hyperlink, the whole set of insert-symbol commands, the info column, hidden keyword and clause number toggles, spell check, the validate ribbon commands, and save draft and publish. Next to each formatting toggle it also keeps a backing flag: m_bBold, m_bItalic, m_bUnderline, m_bStrikethrough and m_bSubscript. The methods in this file still use several of these, for example Bold = Not m_objBoldCommand.Checked.

What I want is for the editor's state to be declared in one place per class rather than scattered. That matches the direction of the sibling controls, which gather their fields, delegates and enums into a single partial piece. The declarations I'm taking out here have to exist exactly once in the class. Since the code in this file keeps referring to them, they must be declared in another part of the partial class before this compiles. A leftover copy here would be a duplicate-member error, and a missing one would be an undeclared-name error. I still need to check that each moved name, with its exact type, is present in that other part.

I'm deleting the declarations rather than moving code around them. The alternative would be to leave these fields here and pull the other pieces' fields into this file. But this file is about the super panel links and toolbar handling, not the class's storage, so it is the wrong home. I'm keeping m_objSpec and m_bCalculateInProgress in this region, and also the export and import commands and the link toggle commands such as m_objSmartLinksToggleCommand, m_objACADLinksToggleCommand and m_objDWGLinksToggleCommand. I leave those as they are for now rather than widen the change. The doc comment above the command fields still explains InitialiseToolbarCommands and CleanupToolbarCommands, and it stays accurate because those routines are unchanged.

The subtle case is m_objSuperPanelManager. Here it carries WithEvents. Any handler in this class that uses a Handles m_objSuperPanelManager clause only works if the new declaration keeps WithEvents. Without it, the build fails. The same applies to any command field whose events are handled by name. I also need to check whether m_objOM and m_objUI are assigned anywhere other than in initialisation. Their declared types must stay SyvoNo.uiEditor and QuataLix.NBSUI so that calls through them still bind.

Some cleanup follows. Deleting the fields leaves a few runs of blank lines inside the command section and an empty gap in the storage region. That is harmless but worth tidying. The backing flags m_bBold and the rest were declared right above their properties. Once they move, the property getters and setters still have to resolve them, so I should confirm nothing relied on them being declared next to the property. The other partial files of this class should also be checked for stray second declarations of any of these names.

For testing, the first check is that the class builds with each of these members declared exactly once. After that, I would exercise the behaviour that depends on them. Toggling bold, italic, underline, strikethrough and subscript should flip the checked state and apply the format. Each insert-symbol command should still insert its character. The validate accept, reject, previous and next ribbon commands should still run, as should save draft and publish. Super panel events such as jumping to an entity should still reach this editor's handlers, which confirms the WithEvents wiring survived.